When a thermistor converter has a temperature-dependent B (TtoB) set, converting resistance back to temperature ignores it and uses the fixed Bp only. So EtoT does not undo TtoE, and readings come out wrong. The inverse should honour B(t) like the forward direction does.

Right now EtoT calls RtoT once with the constant Bp. TtoR already swaps in TtoB when it is set, so for any converter with a B(t) function the two directions use different B values and a round trip drifts. There is no closed form for R to T once B depends on T. I'll start from the Bp estimate and iterate: evaluate TtoB at the current temperature, solve again, and stop when the change is within PrecisionLimit. I'll cap it at 100 passes. I prefer this fixed-point loop over a Newton step because it reuses RtoT unchanged and needs no derivative of TtoB. B usually varies slowly, so it should converge quickly.

In this converter TtoB takes °C, so I pass the estimate straight in. The PTC converter needs the same loop but must subtract AbsoluteZero to hand TtoB kelvin. Both doc comments should say TtoB now applies to EtoT too. If RtoT yields NaN, the comparison fails and the loop runs to the cap. The existing NaN/infinity check afterwards still returns NaN. A test should round-trip 80 °C through TtoE and EtoT with a B(t) function on both the PTC and the NTC converter, to six decimals.